When an Excel import template is generated, row 4 shows the raw column titles that were passed in, not their localized or runtime labels. The label lookup result is computed and then never used. Row 4 should show the resolved label for each column. Where a label can't be resolved, it should fall back to the original title text, so every column still gets a header and the columns stay aligned.

In CreateExcelTemplate, the loop over columnTitles tries a label lookup for each title and adds the result to columnRuntimeTitles. When the lookup throws, the exception is swallowed and nothing is added. So the list can come out shorter than columnTitles, as the existing comment admits. The list is then ignored anyway, because the title row is filled with FillRow(columnTitles.ToArray(), 4, true, false). The user sees raw titles, and the lookup work is wasted.

Switching row 4 to columnRuntimeTitles alone would be unsafe. One failed lookup would shift every later title one column left, out of line with rows 1–3. So the catch block should add the raw title s. That keeps both lists the same length and in the same order. I also need to update the comment to match. FillColumnValidationSource stays as it is.

A test should cover two cases. When all lookups succeed, row 4 holds the resolved labels. When one lookup in the middle fails, that cell holds the raw title and every later cell still lines up with its column name in row 1.